Copying access rights from one locking medium (Schliessmedium) to another currently only requires the copy permission. Today a user with that permission can copy rights from or onto a general medium even if they are not allowed to edit general media. When either medium is general, the operation should also require the permission to edit general media, and otherwise be refused as unauthorized.

Right now SchliessmediumRechteKopierenAsync loads the source and target media by id through GetByIdExternalAsync and throws ObjectNotFound if either is null. It then hands both to jud.SchliessmediumRechteKopierenAsync. The only gate is the copy permission in the attribute, and the General flag is ignored, as the existing comment says. So a medium marked General can be read as a source or overwritten as a target by anyone who may copy.

I'm adding the check right after the null check, so a missing id still yields 404 before any authorization decision. If either medium has General set, I call CheckBenutzergruppenBerechtigung with BerechtigungsobjektId.GeneralschliessmedienBearbeiten and throw UserHasNotTheAuthorization when it fails. I'm covering both source and target, not just the target, because reading a general medium's rights is part of the operation too. The comment gets updated to match. Tests should cover four cases. Copying between non-general media works with only the copy permission. A general source or a general target without the edit permission is refused. With that permission the copy succeeds.